Two buttons in the built scene do nothing when clicked. Ticking "Remember me" on the login panel never slides its check mark in or out, so the check does not show the saved choice. The Messages button in the transition header also fails to open the message screen, unlike the one in the main header. Both should respond.

The scene builder gives `loginButton.rememberPassword` a play-tween from the RememberMe button to its Check, but nothing starts it when the button is clicked. In real NGUI the play-tween fires on each click by itself, so I need to register that click myself on the button's `UIButton.onClick`. The direction matters. This handler probably runs before RememberMeToggle flips `LoginButton.savePassword`, so I play toward the value it is about to become, `!LoginButton.savePassword`. This keeps the check in step with the flag and avoids a blind toggle that could drift out of sync. A login test should pin this down: after logging in with remember ticked, the Check tweener's `tweenFactor` should be 1.

The messages problem comes from setup. Only `panels.header.messages` gets a `MessageScreen`, so the Messages button on `transitionHeader` has no handler. I add a `MessageScreen` to it as well and point it at the same `messageScreen` object. Building a second screen would let the two buttons show different states. A menu test should click `UIRoot/TransitionHeader/Messages` and check that `UIRoot/MessageScreen` becomes active.